The business trip request table methods getCurrentWorkflowStepName and setDistance are declared as overrides, but they are table-specific methods with no base member to override. This probably stops the application assembly from compiling. They should be plain public methods, and chain-of-command dispatch should keep working.

Both methods are declared `public override`. Each one checks its list on SDSBusinessTripRequestCoCHelper. When the Count is zero or less, it runs the local body. Otherwise it goes through the helper chain, using a call stack. Neither name is an inherited virtual member; they belong to this table alone. So `override` probably has nothing to bind to, and the compiler rejects it. The fix is to drop the modifier and leave the helper dispatch, the [DebuggerHidden] attribute and the bodies as they are. I do not add virtual stubs to the base type, because that would put table-specific names on every table. I do not use `new` either, because there is nothing to hide.

The same wrong modifier appears on similar methods in the leave request, recruiting request and worker offer tables, so those get the same treatment. The worker offer code also needs its reference to the medical insurance levels table changed to MPMedicalnsuranceLevels. A test should confirm that the project builds. It should also check that each method runs its local body when no extension is registered and goes through the helper chain when one is.